The data-access classes in the HRIS setup layer all end their Insert, Update and Delete methods the same way: they store the result of ExecuteNonQuery in a local variable, sometimes add a blank line, and then return that variable. This adds noise, and the variable names vary from class to class. The pattern should go, and callers must still get exactly the same affected-row count.

In the department data class, Insert, Update and Delete each build a DbCommand, add the parameters, put the result of database.ExecuteNonQuery(command) into retValue and return it. That local is never read for anything else, so it is only ceremony. Other setup classes repeat the pattern under different names: _result, result, _rows_affected, iRetVal. Returning the ExecuteNonQuery call directly says the same thing in one line. I'm keeping the behaviour exactly as it is. Parameter order, the SQL text and the command construction all stay the same, and the returned int is still whatever ExecuteNonQuery reports.

The comment in Delete says only this count is returned, so callers can't see how many gn_code rows were removed. That comment stays above the return. It is still true, and fixing that limitation is not part of this cleanup. Because this is a pure refactor, I'm applying it to the sibling classes as well: religion, company, language, ethnicity and the rest. A test only needs to check that each method still returns the affected-row count, for example 1 for a single-row update and 0 when no row matches the ID.